The watchlist screen no longer builds against the current shared sort-order and service-exception enums, because it refers to member names that are out of date. It should compile again and keep its behaviour: the same default sort and the same empty list with the unavailable notice on that error.

Today the watchlist load defaults to `WatchlistSortOrder.AscendingByShortTitle`. If the "WatchlistSortOrder" key is stored, it casts the stored int to the enum instead. A `ServiceException` whose `Kind` is `ServiceExceptionKind.CredentialsInvalid` is caught, and the grid is replaced with an empty list behind the unavailable notice. Those member names probably no longer match the shared enums. I plan to point the code at the current names, `WatchlistSortOrder.Title` and `ServiceExceptionKind.PermissionDenied`, rather than put the old names back as aliases. Aliases would keep two spellings alive. The purchases, rentals, main and page fragments need the same kind of update.

There are two edge cases. The stored preference is cast from a raw int, so I still need to check that the underlying values match. Otherwise saved sort choices could come back as a different order. The catch filter also has to hit the right kind, or the error escapes instead of showing the notice. The nearby comments still speak of short title and invalid credentials, and they need a look.

A test should pin down three things. With no stored value, the default is `Title`. A stored int round-trips to the expected order. A `PermissionDenied` exception clears the list and shows the notice.